Indicators cannot yet say whether they are pure grouping nodes with no formula, whose items get no columns. They cannot carry the qualifier for their view keys either. Applying another indicator's settings also means replacing the whole object, which loses its identity and its own items.

Today an `Indicator` offers `Clone()`, which builds `new Indicator(this)` and so copies everything, items included. Taking over a template's parameters, formula, display and detection settings therefore means swapping in a new object, which breaks anything holding the old one. I want to reuse the copy constructor instead of copying fields by hand. So I take its `current` state, put the existing `IndicatorItems` list back, and raise `NotifyPropertyChanged` with an empty name so every binding refreshes.

A grouping node is one whose `Formula` is null or empty. Whitespace still counts as a formula. The view-key qualifier is a plain settable object, null meaning none. Tests should pin down that after the settings are copied the items list is the same instance while the formula and parameters come from the source. They should also cover the pseudo-node check for null, empty and non-empty formulas. Callers in the view layer probably need a look too.